The Safety initial incident report pages (incident corrective actions, root cause investigation and validation, corrective action validation, initial problem description) call the shared helper class `Common` to decode and encode record IDs and to check values. In these page models the bare name `Common` probably no longer resolves cleanly to the core helper, which breaks the build or risks binding to the wrong type. These pages should use the core helpers reliably again, with decoding, encoding and redirects to their Update pages working as before.

In this page model the handler decodes the incoming `Id` with `Common.Decode` and checks both `Id` and the session's `IncidentId` with `Common.CheckNullInt`. After a save or reload it redirects to "./Update" with an ID built by `Common.Encode(IncidentCorrectiveId.ToString())`. All of these rely on the simple name `Common` meaning the class in `LordeFen.Core.Common`. My guess is that something else named `Common` is now in scope for these pages, perhaps a namespace or another class, so the short name is ambiguous or points to the wrong thing. The sibling pages use the same pattern and have the same problem.

I will write out the full name `LordeFen.Core.Common.Common` at each call. A using alias at the top of each file would be shorter, but it adds a new name to learn in every file, and it still depends on how the other usings resolve. The full name is clear and cannot bind to anything else. Renaming the core class would touch far more code than this. The behaviour stays the same: the same `Decode`, `Encode`, `CheckNullInt` and `CheckDsIsNull` methods run, the checks are still `> 0`, and the redirects keep their route keys (`ID` here, `Id`/`IncidentIdr`/`Reference` elsewhere).

Every page in this area that uses bare `Common` needs the same fix, including the ones not yet touched. To test it, I need a clean build. Then on each Update page, an encoded ID should decode to the right record, and the redirect after saving should carry an encoded ID that the Update page opens again correctly.